Player states are referred to by several names for the same numbers. There is the main state-id class, a second class of aliases (with a misspelled "KilledByPosion" and "WaitingForResurrection"), a one-entry class with "AfterFlashed", and extra entries in Player's own enum such as "Jumping", "UpperDragonJump" and "RessurctionStart". Someone reading an enemy's damage check or Player.IsDead cannot easily tell that these are the same states the FSM registers. All player-state references should use one set of names, so the code reads consistently and no aliases can drift out of sync. Behaviour must not change.

Today Player registers its FSM states, changes state and checks StateCode through PlayerStateCode. That class only aliases eStateId: Move points to MoveState, ReadyToJump to Jumpready, KilledByPosion to KilledByPoison, and WaitingForResurrection to Resurrection. Each state class, in turn, passes (int)eStateId.X to its base constructor. GameSceneDirector uses ePlayerState.AfterFlashed, which is also eStateId.Resurrection. The hazard checks in ToxicMon and SideAttacker, and Stone, compare StateCode with (int)Player.eState members, and three of those members are eStateId values under yet other names. So one state, Resurrection, goes by four names: Resurrection, WaitingForResurrection, AfterFlashed and RessurctionStart.

Nothing is broken at runtime, because every alias resolves to the same constant. The cost is in reading the code. To confirm that IsDead and the poison-gas immunity check refer to the same state, you have to trace through two or three files, and the misspelled alias makes searching unreliable. Every extra alias is also one more place where a renumbering could leave a name pointing at the wrong value.

I'm standardising on eStateId rather than on PlayerStateCode. It is the set the state classes already hand to their FSMState base, and PlayerLandingStateBase already calls owner.ChangeState with eStateId directly. Keeping PlayerStateCode would mean rewriting every state class and that base instead. PlayerStateCode's names are arguably nicer, but its misspelling would have to be fixed anyway, and renaming eStateId's members (Jumpready, MoveState) is a broader change than this one needs. So PlayerStateCode and ePlayerState go away. Every use in Player, from IsEnableJump, IsDead, Jump, GetOnAirballoon, Start's AddState and Initialize calls, Update, OnInput and the skill-escape branches, switches to the matching eStateId name. GameSceneDirector's AfterFlashed becomes eStateId.Resurrection.

Player.eState is the awkward case. Boosting is -1, and no eStateId has that value, so it has to stay as a Player-side enum member. ToxicMon and SideAttacker keep comparing against (int)Player.eState.Boosting. The three aliased members, Jumping, UpperDragonJump and RessurctionStart, should go, with their callers comparing against eStateId.Jump, eStateId.EscapeDanger and eStateId.Resurrection directly. Those constants are already int, so no cast is needed. For the same reason, the (int) casts in the state constructors and in PlayerLandingStateBase's StateID comparison are redundant, and I'll drop them. The comment on eState should now say that it holds a value with no eStateId counterpart. The eStateId file comment should stop describing aliases.

I need to map each name carefully: ReadyToJump becomes Jumpready, Move becomes MoveState, KilledByPosion becomes KilledByPoison, and WaitingForResurrection becomes Resurrection. Because the underlying constants are identical, every comparison and transition should keep its current meaning. That includes IsDead still treating the resurrection state as dead, and OnInput still ignoring input in both killed states, EscapeDanger and Resurrection. I also have to search the whole project for any remaining reference to PlayerStateCode, ePlayerState or the removed eState members. Prefabs or other scripts that weren't on my list probably exist, and the compiler will catch any I miss.

For verification, a clean compile is the main check that no alias is left. Beyond that, a test should pin down a few things. IsDead should return true in KilledByEnemy, KilledByPoison and Resurrection, and false in Idle. ToxicMon and SideAttacker should send no damage while the player is in Resurrection, EscapeDanger or Boosting, and should send it otherwise. Stone should reposition the player only while StateCode equals eStateId.Jump. The registered FSM state ids should match the ids each state class reports.